The "گزارشات" (Reports) menu on the main form is empty. Clicking it opens nothing, so none of the report screens can be reached from the menu. Users need entries under it for the buy/sell report, the buy/sell dashboard, the selective report and the trial balance (تراز نامه). Each entry should open its report as a child window, the same way the other menus open their forms. Separately, the trial balance grid currently reorders itself when the user edits a date. It should keep the same ordering after a date edit.

In the main form's designer code, MnuReports is created with only a Name and a Text. It has no drop-down items and no click handler, so "گزارشات" is a dead menu. Meanwhile the other menus, such as MnuArzList, route clicks through ShowChild in the form's code file to open child forms like Base.FrmArzList. The report forms live in the Reports namespace: FrmBuySel, FrmDashboardBuySell, FrmGozareshEntekhabi and FrmTaraznameh. Nothing in the menu leads to them.

My approach is to add four ToolStripMenuItems under MnuReports: MnuBuySel, MnuDashboardBuySell, MnuGozareshEntekhabi and MnuTaraznameh. Each gets a Persian caption: "گزارش خرید و فروش", "داشبورد خرید و فروش", "گزارش انتخابی" and "تراز نامه". Each is wired to a Click handler that calls ShowChild with a new instance of the matching report form. I keep this in the designer pattern the file already uses. The items are instantiated in InitializeComponent, attached with DropDownItems.AddRange, given Name, Text and Click assignments in their own commented blocks, and declared as private fields next to MnuReports. Building the menu at runtime in the form's constructor would also work, but it would split menu setup across two places and hide the items from the designer. Putting all four under the one parent keeps the menu readable. The handlers themselves go in the code-behind file next to MnuArzList's handler.

The trial balance needs its own fix. TarazNamehTableAdapter.Fill orders rows by CustType, then ArzName. FillBy, which is used for the refill when a date changes, orders by ArzName, then CustType. So a date edit shuffles the grid. I'll make FillBy use the same ORDER BY as Fill and update both summaries so they say the order is the same. I could collapse the two methods into one, but the callers probably still reference both names, so I'm keeping the methods and aligning them.

For tests, I want a fixture with two currencies and two customer types. It should have buys and sells dated today, one buy dated long ago, and a transfer between a person and the till. I'll then show each report form and check what it lists. For the buy/sell report, I'll pick a currency in CmbArz and check that only that currency's rows between the dates remain, with the right totals. On Mono, setting SelectedValue on a bound combo may not raise TextChanged, so the test helper should call the handler explicitly. For the trial balance, I'll check that a date change keeps rows ordered by type and then currency.